The OpenMPWithMultipleAppdomainsException class in CrtImplementationDetails is indented with tabs at the wrong level, and its constructor parameters carry needless @ prefixes. It should be formatted like the rest of the namespace so the file reads cleanly, with no change in behaviour.

Right now the class body sits flush at column zero with tab indentation, even though it lives inside the namespace and its doc comment and [Serializable] attribute are indented four spaces. The serialization constructor names its parameters @info and @context. Neither name is a C# keyword, so the @ escapes do nothing except add noise. The parameterless constructor also has a stray blank line inside its body. I'll re-indent the class with spaces to match its attribute and drop the @ prefixes. Both constructors keep their visibility and their base calls.

This is a formatting-only cleanup in the same spirit as the tidy-up going on next door. There, the handler list gets a plain foreach and the redundant second PrepareConstrainedRegions calls go away. Nothing references these parameter names externally, so renaming them cannot break callers. A test isn't really warranted, beyond confirming the type still builds and still serializes through the protected constructor.